The XMLData cursor getters (getName, getValue, getType, getAttributes) return null or UNDEFINED when the cursor is on the last item, so a one-element document reads as empty. XMLBuilder's getDocument can miss text the writer has not yet passed on. A saved document that keeps its XML declaration may not load in System.Xml. All three should work and be covered by tests.

Each cursor getter guards with `_current + 1 >= _data.Count`. That rejects the last valid index, not only positions past the end. With a single element, getFirst puts the cursor on index 0 and every getter gives nothing back. The right bound is `_current >= _data.Count`. That still covers the past-end position the filtered getNext leaves behind, so I keep null and UNDEFINED for that case. My test builds one element with an attribute, calls getFirst, and checks the name, value, type and attribute value. Under the old guard all of these fail.

In XMLBuilder, the XmlWriter writes into a StringBuilder, but getDocument reads `_document` without flushing. Before saving, text the writer still holds back is missing, or the method throws "No XML Document available". I flush there when a writer is live. saveDocument closes the writer, so I also set it to null to avoid flushing a closed writer later. Encoding is the other problem. A writer over a string declares utf-16, but the file goes out through a default StreamWriter, which writes UTF-8. I could drop the declaration, but that changes the saved output. Instead I pick UTF-16 when OmitXmlDeclaration is false and keep the old default otherwise. The test uses default XmlWriterSettings so the declaration stays. It checks getDocument before saving, then loads the file with System.Xml and with XMLParser, and closes the parser. The logger's shared `_out` should also close any earlier writer before opening a new one.